The helper class AldaRaFun is moving to one naming scheme. Its conversion and request helpers are getting AldaRa-prefixed names, for example AldaRaObjectToString, AldaRaGetNum and AldaRaRequest. Code that still calls the old Fun-prefixed names (FunToString, FunGetNum, FunRequest) falls out of step with the class and will stop building once the old names are gone. This struct still calls FunToString when it loads a Callalor record into its fields. Those calls need to use the new name so the struct compiles and keeps filling its fields exactly as it does today.

When the struct loads a record, it takes the first row of the query result if the table has any rows. It then copies twelve columns, from CallalorId through CallalorSpace, into its string properties, and each value goes through AldaRaFun.FunToString. The helper class is renaming its members with an AldaRa prefix. The same work in sibling structs and content pages moves FunToString to AldaRaObjectToString, FunGetNum to AldaRaGetNum and FunRequest to AldaRaRequest. So this file has to follow, or it calls a name the class no longer offers.

I will make a straight one-for-one swap of FunToString for AldaRaObjectToString on each of the twelve assignments. The column names, the order of assignment and the row-count guard stay as they are. I am not tempted to read the columns with Convert.ToString or an inline null check. The point of the helper is that every struct turns DBNull and other cell values into strings the same way, and going around it here would drift from the other structs. I do assume AldaRaObjectToString behaves exactly like the old FunToString, including for DBNull and numeric columns such as CallalorId. That is worth a look in AldaRaFun itself before I rely on it.

Beyond this file, I need to find every remaining call to the Fun-prefixed names across the project, since not all of them may be renamed together. A build will catch any that are left. A test should load a record with known values, including a null in one column such as CallalorComment. It should check that all twelve fields, CallalorId included, come back with the same strings as before. It should also check that a missing id leaves the fields at their defaults.